After a caller removes the current agent log in the middle of an iteration, the next GetNextAgentLog skips the entry that moves into the freed slot. That entry is silently never visited. Iteration should continue with the entry that followed the removed one, and a test should lock this in.

RemoveAgentLog removes the current entry by reference and leaves agentLogsIndex where it is. The list shifts down, so the entry that followed the removed one now sits at the cursor position. GetNextAgentLog then steps past it. The fix on the production side is for the cursor to step back after the removal, so the next call lands on the shifted entry. The detected-computers list has the same problem and gets the same treatment. This file only needs a regression test for the agent-log case.

The test starts from fresh data and adds three distinct entries, a, b and c. GetFirstAgentLog returns a, and RemoveAgentLog removes it and returns true. I use Assert.Same so that reference identity proves b and then c come back in order. The iteration must then end with null, which shows nothing is skipped or returned twice. Removing the first entry is the edge case to pin down, because the cursor steps back to before index 0. The test shows that GetNextAgentLog still returns the new first entry from there.